Every time an interstitial ad is requested, the rewarded-video handlers are attached again to the single shared rewarded video instance. They pile up, so one rewarded video can grant its reward, and run its load or fail handling, several times. Each handler should fire once per event.

In the interstitial request method, the code fetches RewardBasedVideoAd.Instance and subscribes HandleRewardBasedVideoRewarded, HandleRewardBasedVideoLoaded and HandleOnRewardedAdFailedToLoad each time it runs. The rewarded video is a shared singleton, not a new object per request the way the interstitial is. That means each call adds one more copy of every handler. After a few interstitial requests, one reward event calls HandleRewardBasedVideoRewarded several times, and anything it hands out probably stacks. The loaded and failed-to-load handlers repeat in the same way.

My fix is to move the rewarded-video lookup and the three subscriptions into Awake, next to the instance and EnergyMngr setup, so they run once per manager. I could instead unsubscribe before each subscribe inside the request method, but that keeps setup that belongs to the singleton tangled up with per-request interstitial work. The interstitial's own handlers stay where they are, because the interstitial is recreated on each request. I should check whether the manager can be destroyed and created again, since that would call for unsubscribing in OnDestroy. A test should request several interstitials, then trigger one reward, and check that the handler runs exactly once.